When the master data download fails (for example the server answers 500), tapping the title screen after login should not throw an exception. The game should stay on TopScene with master data still unloaded, so players can recover instead of hitting an error.

The tap-to-start path on the title screen probably assumes master data is loaded by the time a logged-in user with decks taps. If the master JSON request fails, Data.MasterData.IsLoaded stays false, and something reached from the tap likely dereferences missing master data and throws. Whether the tap handler needs a guard still needs a look, but the behaviour I want to lock in is clear: no exception logged, no scene change, and master data left unloaded rather than half-populated.

The test uses game.Server.FailNext on the exact master path built from MasterVersion with a 500, so only that one download fails while login and deck fetching succeed. It waits until the user is logged in and has decks, lets time pass, taps at Vector2.zero, then waits again. It hooks Debug.MessageLogged to collect messages of type LogType.Exception, and unhooks the handler in a finally block so other tests are not affected. At the end it asserts that no exception was collected, that IsLoaded is false, and that the active scene is still TopScene.